When the instrument server publishes itself to discovery, it registers under the generic server service type instead of the Chromeleon server type. Its clean-up of stale registrations for the same host searches that generic type too. Clients that look up Chromeleon instrument servers by their own type probably miss this server, and stale entries are searched for under the wrong type. The server should publish, and purge its own host's outdated entries, under the Chromeleon server type. The `Addressing` helpers it relies on must keep resolving to the instrument-server interfaces.

Today the status-publishing path builds a `ServiceConnectionInfo` with `ServiceType.Server` for the entry it publishes. When the status is `Status.Online`, it builds another one with the same type, asks `DiscoveryAccess.GetServices(ServiceType.Server)` for entries whose host matches `myHostName`, and removes those the `ServiceInfoComparer` says are not in `serverInfo.Services`. The cause is just the type constant. The publish and the purge have to agree on it, or the purge compares against the wrong set. So all three places switch to `ServiceType.ChromeleonServer` together, and I leave the host match and the comparer as they are.

The address comes from `Addressing.InstrumentServerServiceUri`. A file elsewhere in the server already brings in `Mivotor.Chromeleon.Discovery.Interfaces.Addressing` statically, so the bare name `Addressing` can probably resolve to something else. Rather than fully qualify each call, I add a using alias that pins `Addressing` to `Mivotor.InstrumentServerInterfaces.Addressing` here and in that other file, so `InstrumentBindingVersions.V1` and `InstrumentServerServiceUri` bind to the intended type.

One edge case: entries this host published earlier under `ServiceType.Server` are no longer found by the purge, because it now only queries the Chromeleon type. Whether leftovers need a one-off clean-up still needs a look. A test should publish Online and check that the registered entry carries `ServiceType.ChromeleonServer`. It should also check that a same-host Chromeleon entry with a different address is removed, and that entries from other hosts are left alone.